The menu and end-screen animation code passes `gameObject.gameObject` as the iTween `oncompletetarget`. A MonoBehaviour's `gameObject` is already a GameObject, and a GameObject's `gameObject` property returns itself, so the extra hop is redundant and reads like a mistake. Anyone maintaining these tween chains may wonder whether a different object was meant. The tween calls should name the target plainly, with no change in which object receives the completion callbacks or in how the buttons animate.

In `mainmenu`, the looping spring ScaleTo on the "play" and "rate" buttons passes `"oncompletetarget", gameObject.gameObject`. Both run inside DOTween OnComplete lambdas. The same form appears in `final`, where the replay → home → rateUs → ssf sequence chains through `move2`, `move3` and `ssf` by naming the next method in `oncomplete`. There the target matters, because iTween sends the named method to that object. `gameObject.gameObject` resolves to the same GameObject as `gameObject`, so runtime behaviour is the same. The double property access is just noise that makes a reader suspect a typo.

The fix is to pass `gameObject` directly in each of these Hash calls. I am not restructuring the chains or switching these to DOTween, even though DOTween is already used around them in `mainmenu`. That would change timing and easing and goes beyond a tidy-up. In `mainmenu` the `oncomplete` value is an empty string and the tweens loop pingPong, so the target is probably never used there. I still keep the key and only simplify its value so nothing else moves. In `final` the chaining relies on `move2`, `move3` and `ssf` being methods on a component of the same GameObject. That stays true, since the target object has not changed.

Other scripts may still use the `gameObject.gameObject` form, and a project-wide search is worth doing. To check the result, enter the main menu and confirm that play and rate still pulse and spin after their DOTween moves. Then trigger the final screen and confirm that replay, home, rateUs and then ssf still arrive in sequence, which proves the callbacks still reach the right object.